Under Mono on Linux, M3 doesn't reach its main window cleanly. Paths built in mixed letter case don't match the files and folders that actually exist, because the filesystem is case-sensitive. The app should start without prompts and use one consistent name for each file and folder on disk.

At startup, the debug log is deleted if it exists and then reopened with AppendText, using Userdir followed by "Lastrun.log". Elsewhere the code refers to the same files and folders under different casings. The Nero folder appears as both "nero" and "Nero". The encoder is named both "neroaacenc.exe" and "neroAacEnc.exe". RunVobSub.exe is checked as "runvobsub.exe" but copied under its capitalised name. On Windows these all resolve to the same file. On a case-sensitive filesystem they don't: the existence checks miss files that are present, and the app probably goes into its install prompts. I am settling on one spelling per name and using it everywhere. For the log that spelling is "lastrun.log".

Adding case-insensitive lookups would just hide the inconsistency, so I'm not doing that. Any leftover log still named "Lastrun.log" is simply not deleted any more. That's harmless, because each run now starts a fresh "lastrun.log". Other places that build paths, including temp "trans" and "Profiles", need the same pass. A test should start M3 under Mono with a prepared user folder and preferences. It should assert that the main window title appears and that RunVobSub.exe exists.